The game cannot yet be started and driven under a test harness: level data loads through a raw FileStream path, the segment size is only known once something assigns it, and effects are referred to by bare index. The level and comic files should load through the game's title content storage, so they resolve like other game content. The 800×600 segment size should hold from the start, and effect slots should have readable names.

LoadLvlFile builds ".\\LevelData\\Level" + levelNumber + ".lvl" and opens it with a plain FileStream, so the path resolves against the process working directory. Under an xunit harness that directory is probably not the game folder, and the lookup may fail. Opening it with TitleContainer.OpenStream resolves the path against the title location instead, and the comic loader should get the same treatment for its .cms scripts. SegmentWidth and SegmentHeight stay 0 until something assigns them. Starting them at 800 and 600 gives code that reads them early a sane value. I will still check that nothing later overwrites them with different numbers.

I also want an EffectType enum (BossAttack, Wind, Dust, Spark) to name the slots Game1.LoadEffects fills. Its order has to match that method's registration order. Difficulty moves to GameDifficulty, so the grape army switch has to change as well. Tests should pin an 800×600 back buffer, the title menu, and the Enter-to-comic path.